Rational XMP values, read from raw integer or long data, are decoded and set on their properties, but they never make it back out when the metadata is saved. This silently drops them on a round trip. Saving should preserve these rationals like every other decoded value.

In the load loop, when a raw value's type is int or long and the target property is a Rational?, the code builds a Rational from the numerator and a denominator (using 1 if the denominator is 0). It sets that on the property and then hits `continue`. Every other branch falls through to the `allValues.Add` at the end of the loop. The existing comment says outright that Save does not write these rationals. So the cause is simply that `continue` skips recording the value in `allValues`, which Save probably draws from.

The smallest fix is to record `item` and the raw `value` in `allValues` just before each `continue`, in both the int and long branches. That is less risky than restructuring the loop to drop the `continue`. I store the raw value rather than the Rational, which matches what the end of the loop probably stores for other properties. I still need to check how Save serializes these entries. It needs to cope with the zero-denominator case.

A test should load metadata containing both an int-backed rational and a long-backed rational, save it, and confirm both appear in the output unchanged.